When a dropped order file has text in a numeric field, such as a fractional quantity like "1.5" or letters in the stop or limit price, order validation does not reject it cleanly. Instead the parsing throws partway through, and the order never gets a clear validation message the way other bad orders do. Such orders should be rejected with a readable reason ("Invalid Quantity", "Invalid Stop", "Invalid Limit") and land with the rest of the invalid orders. Separately, a free-text trailing field containing characters like "&" and "<" should come through into the account's orders CSV unchanged.

Today the validation code turns the quantity text into a number with Convert.ToInt32 and the stop and limit text with Convert.ToDouble, both using the invariant culture. These calls throw on anything they cannot read. "1.5" is not an integer, and "x" or "y" is not a price. So the validation routine never gets as far as setting errorMessage, and the orders test cannot see a clean message for those rows. An empty field is already handled as 0, and a quantity that is zero or less already becomes "Invalid Quantity".

I'm switching to TryParse rather than wrapping the calls in try/catch. A failed parse is a normal input error, not an exceptional one. For quantity, a failed parse can simply set qty to 0, and the existing qty <= 0 check then reports "Invalid Quantity" without a second message path. Stop and limit are different: 0 is a legitimate "not given" value there. Folding a bad parse into 0 would turn "Limit,,y" into "Missing Limit", and for a market order it would quietly be accepted. So those two set "Invalid Stop" or "Invalid Limit" and return immediately. I'm keeping the invariant culture, and I allow thousands separators on prices so that values Convert.ToDouble would previously have read keep working.

For the tests, I'm adding three rows to the invalid-orders drop: "1.5" as the quantity, "x" as the stop on a Stop order, and "y" as the limit on a Limit order. Each one asserts its exact message through ErrorFor. The existing rows and the InvalidOrders.csv check stay as they are.

I'm also extending the CSV account test with a trailing field "R&D <1>" after the FW3 field. I assert that ",R&D <1>," appears in Sim101.Orders.csv, so the text is written literally with no escaping. Whatever writes that file probably needs a look to confirm it handles this, alongside the other related tests (email ordering without a password, sound types).